The menu scene setup places no version checker, so the app never checks the server's published version and never prompts players on outdated builds to update. The menu should check for updates against our local server, on both Android and iOS.

Today the menu scene registration places the window manager, then AudioManager and the menu melody player, and nothing that reads the version file. Other scene setup now points at a local server through ServerStart: the levels update service builds its bundle URL from ServerStart.Url, and Boot calls ServerStart.Ensure before registering scenes. The version file should come from that same server. So I place a VersionChecker in the menu scene and give both AndroidVersionFileUrl and IosVersionFileUrl the URL ServerStart.Url plus ServerStart.VersionFile. One source then covers both platforms, and I don't hardcode any host.

I set DeltaVersionToForceUpdate to 1 and ShowDialogDelay to 1. A one-version gap then already forces the update, and the dialog appears soon enough to catch in a short settle. A test should boot, serve a newer version from the local server, and assert that the forced-update dialog appears. It should also confirm that a matching version shows no dialog.